This generated page class doesn't compile. The site-name text box, txtSiteName, is declared and built as `global::CMSTextBox`. That looks for the type at the global root, but the text box control lives in the Velrarix.CMS.Web.Controls namespace. The file also pulls in `Autofac` and `iManager.model.MasterSite`, which nothing on the page seems to use and which may not resolve. The page should build again, with the site-name field created as the CMS text box control it is meant to be.

Right now `__BuildControltxtSiteName` declares its return type and local as `global::CMSTextBox`. It casts the `WebObjectActivator.GetService` result to that type, and falls back to `new global::CMSTextBox()`. The tree builder declares `@__ctrl4` the same way. The `global::` prefix bypasses the file's `using Velrarix.CMS.Web.Controls;`, so the compiler looks for `CMSTextBox` at the root namespace and probably finds nothing there. Every one of those references fails to resolve.

I could remove the `global::` prefix and let the existing using directive do the work. But every other reference in this file is written fully qualified, and a short name could become ambiguous if another `CMSTextBox` ends up in scope. So I'll write `global::Velrarix.CMS.Web.Controls.CMSTextBox` at each of the five places: return type, local, cast, `typeof`, and `new`, plus the `@__ctrl4` local in the tree builder. The activator path and the fallback path have to name the same type, or the cast and assignment to `this.txtSiteName` won't line up. I'll also drop the `Autofac` and `iManager.model.MasterSite` usings. They probably serve no purpose here, though I'll check nothing else in the file depends on them. The `txtSiteName` field declaration should also be checked to confirm it uses the same fully qualified type.

Nothing about the control's behaviour changes. It is still initialized as a user control rather than through a stylesheet skin. A useful test builds the page, both with and without a `WebObjectActivator` set, and checks that `txtSiteName` is a Velrarix.CMS.Web.Controls.CMSTextBox added to the parsed tree.